When an OLAP request fails, for example a metadata lookup for a cube the database lacks or a query sent without a connection, the service logs the exception but returns a normal-looking answer, such as an empty cell set. Clients cannot tell this apart from success. Failed requests should come back with the Error content type so callers can see what went wrong.

Right now the dispatcher and the per-kind metadata helpers (dimensions, hierarchies, KPIs, levels, properties and the rest) each catch the exception and store it in logData.Exc for the finally block to log. They then fall through. The helpers return nothing useful, and the top-level handler serializes whatever resultDescriptor already holds. That is how an empty or default result reaches the client. I want each helper's catch to rethrow after recording the exception, so logging stays as it is and the failure reaches the caller. The top-level catch should then fill resultDescriptor with exc.ToString(), set ContentType to InvokeContentType.Error and clear IsArchive, because an error text must not be treated as an archive. Whether that descriptor is actually serialized after the catch still needs a look.

The tests should pin down two cases through Perform. The first is GetCubeMetadata for a cube named "Budget" on the Sample connection, which the database lacks. The second is ExecuteQuery with MdxQueryArgs that carry no Connection. Both should answer InvokeContentType.Error.